Member records serialize and render poorly whenever the data holds anything beyond plain ASCII or text that looks like markup. An ampersand, angle bracket or quote in a member's name, comments, instructions or property values breaks the generated XML and corrupts the HTML view. Accented characters turn into question marks on the round trip through the SOAP string. Timestamps are written in whatever culture the thread happens to run under, so a file saved on one machine may not load on another. Member XML, HTML and SOAP output should survive any text and any culture intact.

Right now `ToXML` builds the member element by plain string concatenation. `mName`, the decoded `mComments` and `mDescription`, and every visible and hidden property key and value go straight into attributes and element text. `GetHTML` does the same when it fills `[*MEMBERNAME*]`, `[*MEMBERINSTRUCTIONS*]`, `[*MEMBERCOMMENTS*]` and the visible property block. A value containing `"`, `<` or `&` therefore yields malformed XML or HTML that no longer matches what the user typed. The step and target classes already wrap their attributes in `SecurityElement.Escape`. Member is the odd one out, so I'll do the same here and import `System.Security`.

The order of operations matters for comments and description. They are stored name-encoded, and today they are passed through `XmlConvert.DecodeName` on output. I keep that decode and escape its result. Escaping first would let the decode reintroduce raw markup characters. Property keys, values and `mName` are escaped directly. If any of these can be null, `SecurityElement.Escape` probably returns null, and both concatenation and `string.Replace` treat that as empty. That matches today's behaviour, but it's worth a quick check.

The SOAP round trip in `CreateObject` and its serializing counterpart goes through `Encoding.ASCII` in both directions. Every non-ASCII character becomes `?`, so names like "José" come back damaged. I'll switch both directions to UTF8 so bytes and string agree. That also matches the encoding the formatter most likely emits. The process flow class has the same ASCII pair and needs the same treatment. I'm also giving the `SoapFormatter` in `CreateObject` a `Binder`, a `SoapTypeBinder`, as the process flow deserializer does. That keeps type resolution for these payloads in one place instead of leaving it to the formatter's defaults. I still need to look at that binder to confirm it resolves `Member` and whatever types a member graph contains, such as `StringStringEntry` and the date surrogate's types. Otherwise existing stored members would stop deserializing.

For the four dates (`mActionChanged`, `mStatusChanged`, `mCommentsChanged`, `mEscalatedTimeStamp`), formatting with `Thread.CurrentThread.CurrentCulture.DateTimeFormat` ties the file to the writer's culture. I'll write them with the `"s"` sortable pattern under `CultureInfo.InvariantCulture`, as step and target now do. The readers still call `DateTime.Parse` with the current culture. That accepts the ISO form in any culture and still reads older files written in the local format, so no reader change is needed for old data. `"s"` drops fractional seconds and `DateTimeKind`. The old culture format didn't keep fractions either, so nothing is lost compared with today. `DateTime.MinValue` comes out as `0001-01-01T00:00:00` and parses back. This file now uses `CultureInfo`, so I need to confirm `System.Globalization` is imported above the part I'm editing.

I'm leaving alone the pieces that aren't user text: the GUID-based control names, enum values and the resource tooltip string. The `ESCALATED BLOCK` handling and the target section of `ToXML` stay as they are.

Tests should pin down four things. A member whose name, comments, description and property keys and values contain `& < > " '` must produce XML that loads in an `XmlDocument` and reads back to the original strings. The same member's HTML must contain the escaped forms. A member with non-ASCII text must survive `CreateObject` after serialization unchanged. Timestamps written under one culture, say de-DE, must parse back to the same value under another, such as en-US. A file with dates in the old culture-specific format should still load.